Every employee payee record in the pay event payload reports the employer superannuation guarantee contribution as a fixed 100, whatever that employee's super guarantee amount actually is. The reported figure has to come from the employee's own super guarantee amount, and a missing amount should be reported as zero, so the values submitted for each employee are correct.

When the controller builds the SuperannuationContribution block, it fills OTE and RESC from payEvntEmpView. Each is written as 0 with its Specified flag set false when null, so its element is dropped. The SG amount is different: EmployerContributionsSuperannuationGuaranteeA is hard-coded to 100m, and EmployerContributionsSuperannuationGuaranteeASpecified is always true. Every payee therefore goes out with 100 regardless of data. The view already carries SuperGuaranteeAmount, so I read it, using the same null-to-0 cast pattern as the other two fields.

I keep the Specified flag true rather than tying it to null the way OTE and RESC are. That matches the comment that this block is always emitted, and a null SG is written as an explicit 0 instead of being left out. I update the comment to say this. The existing serialization test asserts the literal 100, so it must now set SuperGuaranteeAmount on the view (95.5, for example) and check that the element carries that exact value. That shows the amount is passed through and that a fractional amount survives serialization. The test should also keep the check that the unset OTE element is still absent.